The game scene script uses several outdated or redundant Unity idioms. It reaches the renderer of a `SpriteRenderer` through the old `.renderer` shortcut. It calls `.gameObject` on something that is already a `GameObject`. It also keeps locals that are never read or that add nothing. These produce compiler warnings and probably break on newer Unity versions, where the `renderer` shortcut is obsolete, and they make the code harder to read. The scene should compile cleanly and read plainly, with the same behaviour: direction indicators, pause popup placement and camera follow all work exactly as they do now.

In `Update`-side input display, the `cros_d`, `cros_u`, `cros_l` and `cros_r` indicators are shown or hidden from the player's `GO_DOWN`, `WantsUp`, `GO_LEFT` and `GO_RIGHT` flags. Each one gets the `SpriteRenderer` and then goes through `.renderer.enabled`. A `SpriteRenderer` is itself a `Renderer`, so that hop through the component's `renderer` property returns the same object. That property is probably obsolete in the Unity version the project is moving to. Setting `enabled` directly on the `SpriteRenderer` has the same effect and avoids the deprecated accessor. I could rewrite each pair of if/else branches as a single assignment from the flag. However, I want this pass limited to API hygiene, so I keep the branch structure as it is.

Setup assigns `Pers` from `GameObject.Find("Pers").gameObject`. `Find` already returns a `GameObject`, so `.gameObject` is a no-op. There is one subtle difference, though. If "Pers" is missing, the current code throws at setup, while the simpler form stores null and fails later in the first `Pers.GetComponent<Player>()`. I accept this because the object is expected to exist in the scene. In the pause method, `MPause p = g.GetComponent<MPause>()` is never used. `GetComponent` has no side effects, so dropping it changes nothing. In `MoveCam`, the `cameraRef` local only feeds one read of `Camera.main.transform.position`, so I fold it into the assignment to `cameraPos`.

The same patterns show up across the project, and they should be tidied together so the build is consistent. In `monster`, the `GetComponent<SpriteRenderer>()` result is cast to its own type. In `map` and `Explosion`, `Destroy(x.gameObject)` is called on objects that are probably already `GameObject`s, and this is worth confirming for `Bonus` and `go`. In `gen_boom`, a redundant `Transform` local sets the position a second time. In `MApplication`, the banner-loading code carries blank lines and a single-use filename local. None of these edits should alter what the game does.

There is no logic to test here beyond making sure nothing regresses. The project should compile without obsolete-API warnings for `renderer`. During play, each cross indicator should still appear exactly while its matching `Player` flag is true. The pause popup should still spawn at the main camera's x and y with z of -2, and only when `MPause.shown` is false. The camera should still follow and clamp as before. Bombs, bonuses on key or exit cells, and enemy animation frames should also behave unchanged.